Amounts in the CNAB remittance file come out wrong whenever a value does not carry exactly two decimal places. A payment of 10m is written as "10" instead of ten reais in cents, and 1234.5m loses a digit, so the bank reads a different amount from the one we meant. Every monetary field must always represent the amount in cents, whatever the value's scale, its numeric type (decimal, double or float) or the machine's culture. Only the amount written should change. Field widths and padding characters stay as they are.

Today both padding helpers, the left-padded one and the right-padded one, treat decimal, double and float values the same way. They call ToString() and then strip every "," and "." before padding. This makes the output independent of the culture's decimal separator, but the digits still depend on how the number prints. A decimal keeps its scale, so 10m prints as "10" and 10.00m as "1000", and 1234.5m becomes "12345". A double or float never prints trailing zeros, and a very large or very small one may print in exponent notation, which stripping separators does not repair. The comments in the record builder even describe the scale dependence as normal behaviour, but the bank expects a fixed implied two decimals.

The root problem is that the digit count follows the number's own representation rather than a fixed number of decimal places. I'll format these values with string.Format under CultureInfo.InvariantCulture using "{0:0.00}", then remove the ".". The invariant culture guarantees "." is the only separator and that no group separators appear, so removing "," is no longer needed. The "0.00" pattern always gives exactly two decimals, which makes the result the amount in cents. One alternative is to multiply by 100 and cast to an integer type. I'm not taking that route because it needs a separate path per type, raises overflow and truncation questions, and is unclear about rounding. The format string handles all three types on one line and keeps the existing type check as it is.

For edge cases, values with more than two decimals are now rounded to two places by the formatter. Under the old code the extra digits leaked into the field, so rounding is the intended improvement, but a test should show which way a midpoint goes. Negative values keep their leading "-", as they did before. Null still becomes an empty string earlier in each helper, and non-numeric values such as strings and dates are untouched. If a formatted value is longer than the field width, PadLeft does not shorten it. The surrounding WriteStringLimit calls still truncate, as before.

Apart from the two helpers, the comments at the call sites need updating. These are the payment value note with its 1234.50m and 10m examples, and the ValorDocumento note about blank padding. Both should now say amounts are written in cents. The call sites themselves don't change. I should also check whether any callers elsewhere already pre-scale amounts to cents or pass them as integers. Those would be unaffected, because the type check excludes integers.

Tests should pin down several things. 10m and 10.00m must both pad to "000000000001000". 1234.5m must give "000000000123450". A double such as 0.1 must give "010", and a float must behave the same way. The output must be identical when the thread's current culture uses "," as the decimal separator. The right-padded variant must produce the same digits, and ValorDocumento must keep its blank left padding.